The angle selection now arrives at this business layer as a single comma-separated string of integers (for example "1,2,3"), but the code still treats it as an integer collection. As a result the FundsSegregate-based options (collateral exposure, its summary, funds retained, the collateral register path) and the bank reconciliation summary cannot take the value as sent. They should accept the comma-separated form and behave as before: use the first selection where only one applies, and produce one result block per selection, in the order given, where several apply.

Today every consumer of `_Param.tnAngleselection` treats it as a sequence of ints. The FundsSegregate branches (the upload-free branch near the top, `liCollExposure`, `liCollExposureSummary`, `liFundsRetained`, and the branch that adjusts `tnFundsamount` before the `liCollRegister` handling) pass `tnAngleselection[0]` straight into `dalBankRecoSummary.FundsSegregate`. The summary path loops `foreach (int angleSelection in _Param.tnAngleselection)`, calls `BankrecoSummary` once per selection and adds one table to `mydataset` each time. It then uses `Count() > 1` and `Count() > 2` to decide whether `Tables[1]` and `Tables[2]` exist. The saucer export condition checks `tnAngleselection[0].Equals(1)`.

The field is becoming a comma-separated string, probably through a change to the parameter type elsewhere. Once that happens, indexing gives a `char` rather than the selection number. Counting gives the number of characters, so "1,2" counts as 3. Iterating yields chars, and a `foreach (int ...)` over a string would convert each char to its code point. Every site has to read the string as a list of integers instead.

I split on ',' at each point of use and convert there. `Convert.ToInt32(...Split(',')[0])` feeds the single-selection calls and the saucer check. `Split(',').Select(int.Parse)` drives the loop, and `Split(',').Count()` drives the table-existence checks. I could parse once into a local int array at the top of each branch and reuse it, which would be tidier and avoid splitting repeatedly. But the branches are independent and each already reads `_Param` directly. Parsing inline keeps every call site readable on its own and keeps the change to the expressions themselves, without restructuring the branches. The strings are tiny, so the repeated splitting costs nothing worth measuring. `Select` and `Count()` need LINQ, which I expect the file already imports because it calls `Count()` today, though I should confirm that.

The real risk is malformed input. An empty or null string makes `Convert.ToInt32` or `Split` fail. A trailing or doubled comma such as "1,2," produces an empty entry, so `int.Parse` throws inside the loop, and the count includes the empty piece. Surrounding spaces like "1, 2" are fine, because the default integer parsing allows leading and trailing whitespace. The table checks stay consistent with the loop, because the loop adds exactly one table per split item and the count uses the same split. So `Tables[1]` is only read when a second item exists. I'm not adding validation here. That contract belongs with whoever builds the string, and I should check what the client actually sends.

Other things to check: the parameter class itself, any other readers of `tnAngleselection` in this file or elsewhere that still index or count it, and the callers that populate it. All of them need to agree on the comma-separated format. The comment stating that `tnAngleselection` must have at least one element still holds in spirit, since it now means a non-empty string with a leading number.

A test should pin down the following. "1,2,3" with the BRS, BRS-cum-saucer or saucer option yields three tables and fills the third block. "1,2" with DP closing fills the second block through `ToSummaryList`. A single "2" leaves the second and third blocks empty. The saucer export path triggers only when the first selection is 1 and the first table has rows. For the FundsSegregate options, the first value from a multi-item string such as "3,1" should be the one passed through, so 3 rather than 1.